The challan retrieval returns every challan, including ones like "081_Others" that should be left out. Only challans whose P_Fix_Cd starts with "009" or "Fbt", or equals "082_AdvTax" or "083_SaTax", should come back, so unrelated entries stop appearing.

The selector builds an OR group on P_Fix_Cd. It joins two NotLike tests on the three-character prefix ("009" and "Fbt") with two Equal tests ("082_AdvTax" and "083_SaTax"). Under OR, the two negated prefix tests cover every row. A code that does not start with "009" passes the first test, and one that does start with "009" cannot start with "Fbt", so it passes the second. The group therefore filters nothing, and entries such as "081_Others" leak through.

The intent is clearly an inclusion list, since the two Equal tests sit in the same OR group. So I flip both prefix tests to Like rather than rewrite the group as an AND of negations. The prefix is compared without wildcards, so Like works as a prefix equality here. The test should pin down two things. The expected challan (Parameter.pfcChllnTdsCurr) is still returned once for the customer. A challan coded "081_Others" for that customer is absent from ChllnAllRetrieve, which probably runs through this selector.